ClsMateriale's Salva and SalvaMuVar still spell out the fully qualified System.Data.OleDb types for the connection and command. Other classes in the project are moving to the shorter OleDb names. This class should follow the same convention so that all data-access code refers to the OleDb types one way. Behaviour must stay the same.

Right now Salva takes its connection as System.Data.OleDb.OleDbConnection. SalvaMuVar does the same and also builds its command with New System.Data.OleDb.OleDbCommand. Elsewhere in this same class, though, Salva already declares its cmd and dr locals as OleDb.OleDbCommand and OleDb.OleDbDataReader. So the class mixes two spellings. The same migration is going on in ClsPareteTermica, ClsTrasp and FrmApriPar, and a new ClsClima imports OleDb directly. I want ClsMateriale to read the same way.

The plan is to shorten the parameter types in both signatures, and the command construction in SalvaMuVar, to OleDb.*. I'll keep the short qualifier instead of adding a bare import. That matches the locals that already compile in this file, and it avoids touching other references. The rename has to resolve to the same types, because callers pass OleDbConnection objects ByRef and overload resolution must not shift. The SQL text and the DELETE/INSERT sequence in SalvaMuVar stay as they are. A build plus one save round-trip of a material with MU variants should be enough to confirm nothing moved.